The event edit screen decides whether an event is editable with its own check, while the agenda detail screen uses the shared edit-permission rule. The two screens can disagree on whether the logged-in employee may edit the same event. The edit screen should apply the same rule as the detail screen.

To build EdicaoEventoViewState, the edit view model calls evento.UsuarioTemPermissaoDeEdicao with Sessao.sessao.ColaboradorId. The agenda detail view model already decides the same thing for events and atendimentos through UsuarioPodeEditarEventoOuAtendimentoUsecase.Executar(ColaboradorId, evento). Having two paths means the permission rule can drift, so a user could see an edit option in detail and be refused in edition, or the reverse. I route the edit screen through the use case as well and add the Core.Agenda.Usecases using. I could instead change the entity method to delegate, but the detail screen already calls the use case, so that is the shared rule. Whether the entity method still has other callers needs a look.

The surrounding try/catch stays in place, so any failure still yields the non-editable placeholder. A test should pin down that, for the same event and employee, the edit state's editable flag equals what the detail screen reports. It should cover an event owned by another employee and one owned by the logged-in one.